The WHERE-clause string used to load the brand's material colour sorts from T_Model_MaterialColorSort sits in a local named defer_0, which says nothing about what it holds. Give it a descriptive name so the query code is easier to read and maintain. Behaviour must not change.

The method builds a filter string "m_brand_id = ?" and stores it in a local called defer_0. It passes that string by reference to CCommonOperation.TransactSQLString, probably to adapt it to the active database dialect. It then hands it to DataSvc.Select against T_Model_MaterialColorSort, with a single parameter bound to m_BrandID. The name defer_0 is unclear and hides the variable's role as the WHERE clause. I'm renaming it to vSqlWhere. The v prefix matches vBuff in the same method, and the rest states what the string is for.

This is purely a rename of a method-local variable, so only its declaration and its two uses change: the ref argument to TransactSQLString and the where argument to Select. The format string, the parameter setup, the "> 0" check, and the null result when no rows match all stay the same. No other file depends on a local name. The existing tests should pass unchanged. I could add or keep a test that loading a brand's colour sorts returns the same buffer as before, plus null when nothing matches.